On Android 8.0 and later, logging out does not fully stop location tracking. When the foreground location service is running, the app's own fused location updates keep coming after logout. Separately, asking the shared app's location dependency for a position can fail because its location manager is never set up. Both should work: logout ends all updates, and the dependency delivers GPS fixes when asked.

In the stop path for SDK 26 and up, the code calls ForegroundLocationService.StopProcesses() when that service exists. It removes fusedLocationClient's updates only in the else branch. Since the activity starts its own fused client regardless, a running foreground service means the activity's fusedLocationCallback stays registered after "STOP". I'll make the fused-client cleanup unconditional: remove updates, then null the client, alongside stopping the service. The existing null check still covers the case where no client was created. The request also passes a null looper. I'll pass Android.OS.Looper.MainLooper explicitly so callbacks get a defined thread, whichever thread requests them.

In the location dependency service, ObtainMyLocation uses lm without ever assigning it. I'll lazily fetch the LocationManager from Application.Context, so the dependency works when resolved straight from shared code. The tests should check two things. After logout, the host reports zero location listeners. Resolving IMyLocation, calling ObtainMyLocation and supplying a fix raises locationObtained with that latitude.